The fader plane controller is full of casts that do nothing: integer and float literals wrapped in (int) and (float), colours built from cast zeros and then cast to Color again, and a component lookup that goes through UnityEngine.Component and an `as Renderer`. The noise hides the simple logic of fading the plane and the audio together, and it makes the script hard to review or change. Please strip the redundant conversions so the script reads plainly. The fade must look and sound exactly as it does now, and every phase value must stay the same.

The controller drives a black plane and the global audio through four phases. Awake enables the renderer, pauses the AudioListener and sets alpha to 1 in phase 0. FadeIn stores the current listener volume as itsFullVolume, sets the volume to 0, unpauses and moves to phase 1. Update then lowers alpha by itsFadeSpeed times Time.deltaTime and raises the volume as itsFullVolume * (1 - alpha). When alpha is no longer above 0, Update hides the renderer, restores the stored volume and moves to phase 2. FadeOut runs the same thing in reverse through phase 3. It pauses the audio before it restores the volume and then returns to phase 0.

None of that needs the casts that fill the file. The fields are already typed int and float, so (int)0 and (float)1 change nothing. AudioListener.volume is already a float. Renderer.material already returns a Material. The generic GetComponent<Renderer>() already returns a Renderer, so casting it up to Component and back down with `as` is a round trip to the same type. The Color constructors take floats, and plain integer literals convert to float implicitly, so new Color(0, 0, 0, itsFadeAlpha) builds the same value as the version full of casts. My plan is to remove every redundant conversion and keep each statement otherwise identical.

I could also swap the literal colours for Color.clear and Color.black, which hold the same components, or turn the phase integers into an enum. I am holding back on both. The point of this pass is to make the code readable without changing its shape. An enum would change the return type of the public GetPhase, and callers probably compare the result against numbers, so that needs its own look. Keeping new Color(0, 0, 0, …) also keeps the alpha visible at each call site, which matches how the fade steps are written.

The edge cases come down to making sure no arithmetic changes type. Expressions like 1 - itsFadeAlpha were already float because itsFadeAlpha is float, and the integer literal promotes, so removing the outer (float) changes nothing. The comparisons 0 < itsFadeAlpha and itsFadeAlpha < 1 stay as they are, so the crossing points of both fades are unchanged. Each final step still sets alpha exactly, to 0 or 1, and still restores itsFullVolume exactly rather than the last value from the blend. The order of AudioListener.pause before the volume restore in the fade-out branch also stays the same.

Nothing else in the file needs to change. The public methods keep their signatures, including virtual GetPhase returning int, so subclasses and callers are not affected. I will leave the comments alone because they still describe the behaviour correctly.

A test should pin the behaviour down, not the spelling. After Awake the renderer should be enabled, the listener paused and GetPhase should return 0. After FadeIn the phase should be 1, the volume 0 and the listener unpaused. Stepping Update until the fade ends should give phase 2, a disabled renderer, a transparent material and the original volume. Partway through, with a full volume of 0.8 and alpha 0.25, the listener should sit at 0.6. FadeOut should then walk through phase 3 back to phase 0 with the plane opaque, the audio paused and the stored volume restored. Calling FadeIn outside phase 0, or FadeOut outside phase 2, should change nothing.